Work order state transitions in the custom machine logic are written as bare numbers (2 when production starts, 3 when it completes). Nobody reading the code can tell what these values mean without reading a log message or a comment. The state writes should name their meaning, so readers stop misreading them and future edits don't put in the wrong number. The values stored in the database must stay the same.

In this file, one branch marks the current work order as state 2. It calls b_WorkOrder.UpdateWorkOrderState with a WorkOrderModel, then passes the same 2 to ExcuteWorkOrderChange. Later, the completion path does the same with 3. The other machine classes also pass a literal 2 to OnUpdateWorkOrderState when production starts. The meaning lives only in the nearby log text ("更新工单{0}状态为2") and a comment elsewhere saying MixerProcessEnd later writes 3 or 1. That makes it easy to mix up the values between the database update and the change notification.

I'll use the named OrderStateEnum members from AutoScale.Model, Running for 2 and Completed for 3. I cast them to int because OrderState and ExcuteWorkOrderChange take an int, and I don't want to change the model or method signatures here. I need to check that Running really equals 2 and Completed equals 3, or stored data will shift. The log strings still say 2 and 3 literally. That's fine because the values don't change, but they could drift if the enum changes. The sibling classes need the same change. A test should check that the start and completion paths write 2 and 3 exactly as before.